Saving a page of an orphan questionnaire doesn't line up with the stored questionnaire or with the manager that redoes the schedule-derived answers. The save writes answer fields that the stored question no longer carries, such as Comment, Skipped, IsValid and ModifiedBy/ModifiedDate. It treats section ids as nullable numbers when they are strings. It also decides whether tracers need resetting by question type, so that reset probably never happens. Saving should record who answered and when, and should trigger the supply chain, stock status and tracer recalculations whenever the questionnaire actually holds those questions.

Today the save method works out three flags for an orphan questionnaire that has a vaccination schedule question on the current page. Two of them look for a question elsewhere whose SecondaryType is SupplyChainParameters or StockStatus. The third looks for a question whose Type equals the string of QuestionSecondaryType.Tracer. It then copies each on-screen answer into the stored question inside the repository write: Value, Comment, CalculatedValue, CalculatorParameters, Skipped (only when it has a value), ModifiedBy, ModifiedDate and IsValid. Afterwards it collects section Id and VersionId pairs, checks them with HasValue, and hands them to QuestionnaireManager.

Several of these pieces no longer fit. The stored question now records the answer's author and time as Author and Date. It probably has no Comment, Skipped or IsValid to write, so those assignments go, and so does the rule that a null Skipped keeps the stored flag. Section Id and VersionId are strings, and the manager's CalculateSupplyChainAnswers, CalculateStockStatusForAnswers and ResetQuestionnaireTracers take string section and version ids. The HasValue and Value checks therefore become plain null checks. The FirstOrDefault with a null-conditional already yields null when no section matches, so a missing section still skips its recalculation. There is no CurrentUser to put in Author, so I add a property that asks an IAuthentication instance for the current authentication and takes its Username, with a null-conditional for when nobody is signed in.

Tracers are the real behavioural fix. A question is a tracer because of its global variable, not because of its Type, and the manager keeps its own list of tracer global variable names. The Type comparison against QuestionSecondaryType.Tracer probably never matches, so resetTracers stays false and tracer answers go stale after the schedule changes. I could compare SecondaryType instead, as the other two flags do. But the comment above the flags already states that tracers are not matched on SecondaryType. So I test the question's global variable against the tracer names, with a null global variable counting as not a tracer. The same test feeds tracersSectionId and tracersSectionVersionId, which keeps the flag and the chosen section consistent. I update the comment to say the check is on the global variable.

Reading CurrentUser through .Result blocks on an async call. That is acceptable only if the save runs off the UI thread or the call completes quickly, and I still need to check where this runs relative to the repository write. The argument false to GetValidAuthenticationAsync also needs a look, to confirm it doesn't start an interactive sign-in in the middle of a save. Author may end up null when there is no valid authentication, and the save should still go through in that case.

The BRADAVEL.App.Formula import looks unused once these changes are in, so I drop it. The ordering stays as it is. _initialHash is reset from GetQuestionsHash after the write and before the background recalculation, and each manager call returning false still ends the background work early.

A test should build an orphan questionnaire with a schedule question on the page and a question elsewhere whose global variable is one of the tracer names. It should check that ResetQuestionnaireTracers is called with that section's Id and VersionId. A question with Type "Tracer" but no tracer global variable should trigger nothing. Tests should also check that saved questions get Value, CalculatedValue, CalculatorParameters, Author and a current Date. Non-orphan questionnaires, and pages without a schedule question, should skip all three recalculations.